The customization mode enum has four members — Default, MainMenu and PrimaryScreen plus CharacterSelect — that all mean "no customization screen is open; the character select grid is showing." Different call sites check different members, so the same state is tested inconsistently. That risks logic silently not firing. The idle state should have one name everywhere.

Today this file compares customizationMode and PreviousCustomizationMode against CustomizationMode.Default in three places. The first is deciding whether the first mode change should lerp the character select grid off screen. The second is whether to cycle monsterSwapButtons after an unassign or swap. The third is whether to update the unassigned-monster exclaim marker. Other files test the same idle state as MainMenu or PrimaryScreen. The enum's doc comment already says a default CustomizationMode is CharacterSelect, because None is not listed first. Having Default, MainMenu and PrimaryScreen alongside that means a mode set in one place may not match a check written elsewhere.

I'll collapse the synonyms into CharacterSelect and drop Default, MainMenu and PrimaryScreen from the enum. Deleting them makes the compiler point me at every remaining use, and the further unlisted files still need that sweep. Adding a helper like IsIdle is the other option, but it would leave the duplicate members in the enum. The enum order matters: CharacterSelect must stay the zero value so default initialization still means idle. Tests should check three things: a fresh controller reports CharacterSelect; the first transition out of it lerps the grid off; and the exclaim marker and zoom-out fire only in that mode.